Under Mono, closing the Refresh Data dialog or the Setup interview leaves the main window disabled, so the app can't be used any further without restarting it. After either dialog closes, the main window should respond normally again, just as it does on Windows.

Right now btnRefreshData_Click builds a frmImport and btnSetup_Click builds a frmSetupInterview. Each handler calls ShowDialog(Me) and then returns. ShowDialog disables the owner while the dialog is up. Under Mono, when a dialog disposes itself instead of just closing, the owner apparently never gets switched back on. That is probably what frmImport and frmSetupInterview do. frmMain then stays greyed out. I'd rather not rework how those dialogs close, since that behaviour probably matters to them and would touch more code. The simplest fix sits in the owner: once ShowDialog returns, set Me.Enabled = True. On Windows this does nothing, because the owner is already enabled again.

The other dialogs opened from frmMain, such as the one behind btnEnterBills, still need a look to see whether they also dispose themselves. A test could open each dialog from frmMain, close it, and check that frmMain.Enabled is True afterwards.